The procedurally built HUD's Dashboard object, which shows the car's speed, lacks the units component that the speed display probably relies on, so the speedometer may fail or show wrong units at runtime. The Dashboard should be set up complete, like a hand-authored scene.

The scene-building code creates the HUD's top bar with Obj, passing component types to attach. The Dashboard object currently gets only a UILabel and a Speedo. Speedo probably reads a Units component on the same GameObject, via something like GetComponent or RequireComponent, to decide how to format the speed. Built this way, that component is absent, so the dashboard would break or fall back to defaults. The fix is to attach Units in the same Obj call. I put it before Speedo so it already exists when Speedo initialises. I still need to check what Speedo actually expects.

I prefer this to having Speedo add Units itself, because it keeps the procedural scene matching how the prefab is wired, and it touches no gameplay code. I should also check whether other objects that show speeds need Units, and whether Units needs settings beyond its defaults. A test should build the scene and assert that Dashboard has UILabel, Units and Speedo, and that the speed label renders without errors.